Scene object names, PlayerPrefs keys and Animator trigger names are typed as bare string literals repeated across many scripts. A typo or a rename breaks things silently at runtime. I want each name defined once so every script stays consistent and one edit covers a rename.

UIManager looks up "ZodiacManager" twice with GameObject.Find, once for ZodiacInstantiateManager and once for TimerManager, and in timed mode it also looks up "CountDownTimer_text". WaveTimerCountDown uses that same countdown name, and "InfiniteModeManager" shows up in both CurrentScorePanel and ZodiacInstantiateManager. Because these are free-floating literals, any mismatch only shows up as a null from Find and then an exception in GetComponent. I am replacing each one with a constant on a shared GameObjectName holder. The same change swaps PlayerPrefs keys for PlayerPrefsName constants and trigger strings for AnimTags constants.

The constant values have to match the current strings exactly, or the scenes will stop resolving. One case needs care. The survey animator trigger is "AppearBriefly", but its constant is called showNotification, so its value must still be "AppearBriefly". The log messages still name the objects in literal text. I am leaving them alone for now, but they could drift from the constants later. Every scene should still load and find its objects, and the saved high score key should stay readable.